When the connector runs under a culture that uses a comma as the decimal separator, the UnitPrice written into the generated XML comes out with a comma. The mapped numeric fields use a dot. UnitPrice should always be written with a dot so Salesforce parses it consistently regardless of machine locale.

The element building the price book entry XML sets UnitPrice from pbe.UnitPrice.ToString(). That uses the thread's current culture, so under a culture like de-DE a value such as 12.5 is serialized as "12,5". The existing comment already admits this differs from the mapped numeric fields, which are converted to a dot decimal. The receiving side expects dot decimals, so the price is probably misread or rejected on those machines.

I'll format the value with CultureInfo.InvariantCulture via Convert.ToString, which works whatever the declared numeric type of UnitPrice is. That is simpler than copying a string replace of comma to dot, which could break on group separators. Changing the thread culture globally would affect unrelated output, so I won't do that. The file needs a System.Globalization import, and the outdated comment should be rewritten. A test should set CurrentCulture to a comma-decimal culture, build the XML, and check that UnitPrice text contains a dot and no comma or thousands separator.